In the Deliverect order history, a custom date range (from..to) filters orders by their working date rather than by when they were opened. An order opened on a given calendar day whose working date falls on the previous business day does not show up when that day is searched. A custom range should return the orders opened on those calendar days, as staff expect.

The history query in this helper builds its WHERE clause by date mode. In "custom" mode it currently compares om.Working_Date against @From and an exclusive @ToNext one day after To, with both parameters typed as SqlDbType.Date. Working_Date is the business day the order belongs to, which can lag the real calendar date. An order opened just after midnight but still booked to the previous working day is the typical case. So asking for day D misses orders actually opened on D. "current" and "previous" are defined in terms of the working date from POSGeneralSettings, so those branches should stay as they are. Only the custom range means calendar days.

I'll switch the custom branch to om.Open_DateTime and keep the half-open shape [From, To+1 day). That covers whole days, including times late in the evening, without needing an end-of-day boundary. Because Open_DateTime carries a time, the parameters become SqlDbType.DateTime, though a Date parameter would still be converted and compared against it as midnight. Midnight of From and midnight of To+1 are exact bounds. I'll also update the summary comment so it says "custom" means orders opened on From..To. The test should take a closed order, move its Working_Date to the day before its Open_DateTime date, then query custom from=to=that open date and assert the order is returned.